The tokenizer fails on input it should handle. A lone "." at the very end ("x."), a hex prefix with nothing after it ("n = 0x"), or a string literal with no closing quote ("s = 'open") make it read past the end of the input and crash with a raw .NET exception instead of a clean result or a SALParseException with ErrorCode.SyntaxError. Escaped quotes inside string literals are also mangled: "'it\'s'" and "a \"b\"" lose everything before the escape. Edge-of-input cases should tokenize or fail properly, and escaped quotes should keep the whole string.

Several scanning loops in the tokenizer call strInput.Substring(pos, 1) without checking pos against the input length. The "." case looks one character ahead to decide whether it starts a number like ".5"; the two string-literal scanners advance lChrPos and read the next character unconditionally; and the numeric scanner reads the character at lChrPos on every pass. When any of these sits at the last character, Substring throws ArgumentOutOfRangeException, so "x.", "n = 0x" and an unterminated string crash rather than producing tokens or a parse error.

I want each read to degrade to a neutral value past the end instead of throwing: 0 where the code takes an ANSI code via Tokenizer.Asc, and an empty string where it switches on the character. Both fall outside the ANSI_0..ANSI_9 range and match no quote case, so the existing logic treats end of input as "not a digit" or "no more characters". This lets the current control flow finish the token rather than adding separate end-of-input branches to each loop. For the unterminated string, an empty strCurr must reach whatever end handling the string loop already has. I still need to confirm that this raises SALParseException with ErrorCode.SyntaxError and does not spin or quietly return a partial literal.

The escape handling is a separate bug in the same loops. When bEscape is set and a quote follows, the code compares the whole accumulated text plus the pending range plus the quote against "\"". That is only true when the string consists of nothing but that escape. Then it assigns strTokenText outright, throwing away what came before. The check I need is only whether strCurr is a double quote. The replacement must append the pending slice from lRangeStart (minus the backslash) and then the substitution: "\"\"" in the first scanner, "\\\"" in the second, and "'" for an escaped single quote in both. lRangeStart then moves past the quote as it does now.

Tests should check that "'it\'s'" gives the literal it's, that "a \"b\"" keeps its escapes intact, that a trailing "." after an identifier comes out as an operator, that "n = 0x" ends with an identifier token x instead of throwing, and that "s = 'open" throws with ErrorCode.SyntaxError.